When the player drives back into a gate that is closing, it should swing open again from its current angle, with no jump. Leaving and re-entering before the close begins must cancel that close, so the gate never shuts on a player inside it.

The current test only checks that the angle lands somewhere between 1 and 89 degrees ten frames after re-entry, then reaches 90 eight frames later. That range would still pass if the gate jumped or restarted its swing from an end stop. It also never tests the other case: the player leaves and comes back while the close is still pending. My guess is that the close queued on exit is not cancelled on re-entry. In that case it fires later and shuts the gate while the player is inside.

I'll change the gate so that entering cancels any pending close and swings open from the current angle, rather than starting a fresh open. The test should check that one frame after re-entry the angle has moved up by no more than 4 degrees, and that it reaches 90 within 30 frames. It should then cover leaving, coming back after 25 frames, staying open for 60 frames, and closing fully to 0 after a final exit.